The card factory tests do not cover two behaviours we rely on. For RDPOINTS, nothing checks that changing a result point's coordinates and then calling Update gives the new values both in the written record and in the coordinate lookup. For PVSTRESS, nothing checks that result points with no stress values are left out of the record and out of its counts. Both should be tested so later edits to either card cannot quietly break them.

No production code needs to change here. I am adding regression tests to the existing card factory test class, next to the ReferenceToElementDataFactory checks. For Rdpoints, I build a small beam record: NFIELD 17, element 4, element type 15, two result points, IJKDIM 2 so there are no J or K points, then IRP, X, Y, Z for each point. The second point starts at X = 1. I then call UpdateCoordinates(1, [3, 0, 0]) followed by Update(). The test should check two things. GetLfData must return the rewritten field list with 3 in that point's X slot. ResultPointGlobalCoordinates(2) must report X = 3.0. Checking both catches a cached value that goes stale in either the raw record or the lookup. From the data, the first argument of UpdateCoordinates looks like a zero-based position while the lookup takes the IRP number, and the test depends on that.

For Pvstress, I construct it with IRES 1, ICHKPT 7, ICOMPL 0 and three points, where point 2 has an empty value list. The expected record must leave point 2 out entirely. NRESPT should be 2 and NFIELD 18. The IRP/stress pairs should be only 1→100 and 3→200, and the direction vectors should follow in order. One fixed field list for the whole record checks the skipping, the counts and the field order together.